The provisioning wizard no longer builds against the updated storage data library. Its enumeration members and namespaces have been renamed: DataVServer states are now upper-case, vFiler status values have changed, and several namespaces have been dropped. The wizard still uses the old names in the controller, pass-through and vFiler checks, so it fails to compile. It needs to build again and keep its current behaviour: list only running data vservers, and refresh a filer's children when a vFiler's status is stale.

This panel fills controllerComboBox with direct-connect controllers. Non-ElsatraDataVServer controllers are always added; data vservers are added only if their State equals ElsatraObject.States.Online. The pass-through list uses the same Online check. When a vFiler's Status equals ElsatraVFiler.StatusType.NEED_TO_REFRESH_VFILERS_INFO, the panel asks controllerManager to UpdateChildren on the physical filer, saves, and breaks after the first refresh. The library now exposes states on ElsatraDataVServer.States with upper-case members such as RUNNING, and the stale-info status value no longer exists. The using directives for VSC.main, VSC.Resource and AlbeZo.transport.dto are probably dead as well, and a sibling file drops the same three, so I remove them here too.

For the data vserver checks, RUNNING is the natural equivalent of Online. It matches how the view code maps RUNNING to "Running". For the vFiler refresh, the closest remaining value appears to be StatusType.UNKNOWN. A vFiler whose state we don't know is a reasonable trigger for refreshing the filer's children. Because of the break, it still costs at most one refresh per selection. I should check whether UNKNOWN also covers states that are not really stale, since that would mean more frequent refreshes. A test should pin down three cases. A stopped or starting data vserver stays out of both combo boxes. Non-vserver direct-connect controllers still appear. An UNKNOWN vFiler triggers exactly one UpdateChildren and Save.